The hashing comments on these Ebx data classes call the mixing "FNV-1a", but each step multiplies by the prime before XORing in the field, which is FNV-1. Some comments also make claims about casts and conversions that the code does not back up. The comments should describe the code accurately so readers are not misled.

In InstanceFilterFlagsData.GetHashCode, the expression starts from FNV1Hash.Init times FNV1Hash.Prime. It then XORs in includeFlags' hash, multiplies by the prime again, and XORs in excludeFlags' hash. Multiply-then-XOR is the FNV-1 order; FNV-1a XORs first. So "FNV-1a" is the wrong label, and the same mislabel appears in GetHashCode comments across many Ebx classes. I'm changing only the name to "FNV-1" and keeping the rest of each description, because the step order most of them describe is already right. Other comments say the offset basis is "cast to int" or that "the cast wraps". Nothing in those expressions casts; FNV1Hash.Init is probably already an int, so I'm rewording to "as an int".

In InstantReplayDesc.GetId, the comment claims a null __id goes through the string cast before the comparison with "". I can't confirm that from this code; CString's equality operator would need a look. I'm dropping the sentence rather than guessing. Only comments change, so every hash value and comparison stays the same. A test that pins known hash values would confirm that.